Job results set the Success field of CommServiceResult through a scattered mix of constants and enums, such as RESULT_OK/RESULT_ERROR, ResultCode and SUCCESS, so producers and consumers disagree and code may not compile. We want one shared set of success and error values used everywhere.

Right now this job writes res.Success from CommServiceResult.RESULT_OK when the communication status is fine, and from RESULT_ERROR otherwise. Other places set or compare the same int field using values from other sources: CommServiceResult.ResultCode, CommServiceResult.SUCCESS, CommJob.JobResults.NoSuccess, and Results.NoError. Because nothing ties these names to the same numbers, whether a given consumer sees the job as successful depends on which name it happened to use. I'm defining a single nested enum, CommServiceResult.Results, with Error = 0 and Success = 1. Success stays an int, so every writer casts to int and readers compare against the same enum values.

Here I only swap the two assignments. The SpecificData and ErrInfo handling in the error branch stays as it is. The other producers and the GUI consumers need the same switch to Results. That includes the comparison that casts to byte, which should still match because the values are 0 and 1. I still need to check for any leftover references to the old names. A test should pin down that a job finishing with an OK communication status reports Results.Success, and that a failed one reports Results.Error together with its ErrInfo.